The splash ship's laser stops firing for good if one shot hits anything other than the Portal, such as a rock or other collider in its path. After a missed or blocked shot it should keep firing at the Portal as usual.

Right now a shot only goes out when startlazertimer and delay are both true, and delay is cleared the moment the shot fires. The only thing that sets delay back to true is ShotTimer, and that coroutine is started only inside the branch where the raycast hit has the "Portal" tag. If the ray hits some other collider, or maybe nothing, the gate stays shut and the ship never shoots again. The doc comment on delay even describes this, saying it resets only after a hit on the Portal.

I'll start ShotTimer right after delay is cleared, before the LookAt and the raycast, so every shot reopens the gate 2 to 5 seconds later no matter what it hits. ShotEffect, the particle and the impact sound stay in the Portal branch. I'll update the doc comment to match. To test it, put a collider between the ship and the portal long enough to block a shot, remove it, then check that one LazerParticle clone appears afterward.